The VI server service layer pulls in namespaces it no longer uses: the Cis core types with a TrustAuthority alias, the host interop types, and a util namespace. The wanted outcome is a service file that imports only what it still references, so that dependencies are easier to read as inventory objects move into their own implementation classes.

The service file in EvteTo.VimAutomation.ViCore.Impl.V1.Service imports EvteTo.VimAutomation.Cis.Core.Types.V1, the Interop.V1.Host namespace and EvteTo.VimAutomation.ViCore.Impl.Util. It also defines a TrustAuthority alias onto the Cis type. Inventory objects such as VMHost, VirtualMachine, Datacenter and Folder are getting their own Impl classes under Impl.V1.Inventory, built from a connection id and a ManagedEntity view. The service code that probably relied on these imports is being trimmed in the same move, so the imports look unused now. I need to confirm that by searching the rest of this file before I delete them.

I am removing only the using directives and the alias. I am not adding global:: qualification, because nothing left in the file should need it. The risk is a compile break if some remaining member still names a host interop or Cis type, or the TrustAuthority alias, or a helper from the util namespace. A clean build is the check. No behaviour changes, so there is nothing new to test.